Files and folders from the project engine are wrapped by two separate implementations, one from part 011 and one from part 013. They are meant to behave the same, but they are maintained separately, so the tests have to run every case twice and any fix has to be made in both places. We want a single wrapper for folders and files that all callers use. It must keep the current behaviour: per-configuration build exclusion across nested folders, macro expansion, custom property lookup by configuration, and rejection of a missing folder. The tests should check that one wrapper once.

The tests run as theories over a part string, "011" or "013". The Wrap helper uses it to build either a ProjectFolder or a ProjectFolderWrapper around a fake VCFilter. Both wrappers must pass the same assertions, which suggests they already do the same job. Keeping both means every behaviour change has to be made twice and checked twice. The single folder and file wrapper now lives in part 012 as VcProjectFolder and VcProjectFile, so the tests should target it directly. The part 011 and 013 types, and probably their callers elsewhere, need to move onto it. I still need to look for every construction site.

One option is to keep the theory and add "012" as a third case. But once the other two wrappers are gone, their branches in Wrap would refer to types that no longer exist, and a theory with one data row adds nothing. So Wrap loses its part parameter and always returns new VcProjectFolder(folder). Both tests become plain facts, and the class summary should say which wrapper it covers instead of naming two parts.

The assertions stay exactly as they are, because they describe the behaviour the merged wrapper has to keep. For the folder tree: a subfolder whose Filters collection is null must give an empty Subfolders rather than failing. Names come from the filter. Exclusion is decided per file configuration: main.c is excluded in Release|ARM but not in Debug|ARM, and uart.c is excluded in Debug|ARM. The test also asks IsExcludedFromBuild with the bare name "Debug" and expects false for main.c. That means whatever name matching each old wrapper did has to survive in the merged one, so I need to check how VcProjectFile compares configuration names.

For macros and properties: ExpandMacros on a known configuration substitutes $(Configuration), and on an unknown configuration it returns null. GetCustomPropertyValue reads from the configuration's rule storage. It throws InvalidOperationException when that configuration has no tool, and returns null for an unknown configuration. Wrapping a null folder must throw ArgumentException. These edge cases are where two separate implementations could drift apart, so I keep them pinned in the single fact rather than loosening anything.

The fakes (FakeObject, Collection, Filter, File, Config) need no change, since they model the engine and not the wrapper. After the switch, the tests should show that one type covers the whole nested tree and file API. If VcProjectFolder differs from either old wrapper on any of these points, a failure here is the signal to fix the wrapper, not to weaken the test.